The deduction rule screens cannot list project deduction rules, because the calculation-rule item model only knows its calculation rule's name. Each listed item needs to carry its rule's id and name, the component names it applies to, the components it was applied to, and whether it displays by expression.

Today this model in the CalculationRule.Models namespace carries item data plus CalcRuleName, nothing more. The rule screens group items under project deduction rules, and the tree node model now gets RuleId, RuleName, DisplayAsExp and a Rules list for that grouping. The item model needs to match. I add an int RuleId and a string RuleName. I add an IList<string> Names for the component names the rule's items cover, and an IList<DeductionRuleRecord> RuleExecutionRecord for the components the rule was applied to. DisplayAsExp is a bool, true when some item names a component. I could resolve these from the node each time, but the screens bind to the item directly, so flat properties are simpler.

The lists start as null. Callers probably need a null check or must fill them before binding; I should check those call sites. The file needs System.Collections.Generic for IList. A test should confirm that loading a rule fills RuleId, RuleName and Names, and sets DisplayAsExp correctly.